When I open Probe Properties for a PA probe from the probe's tools menu and type a new wedge velocity (for example 2000), then choose File > New, the application does not prompt me to save. The workspace is treated as unchanged, so the edit is silently thrown away. Any value changed in the PA probe properties form should mark the document as modified, so that File > New offers to save or cancel and the typed wedge velocity is kept.

The PA probe properties form has a changed handler that returns early while `_loading` is set or when `Probe` is null. Otherwise it calls `Apply()`, raises `ProbeValueChanged` if anyone is subscribed, and calls `Controller.RequestRender()`. Nothing in that path sets `Document.Changed`, so the probe object holds the new wedge velocity while the document still counts as clean. File > New probably checks that flag before showing its save prompt, which would explain why no prompt appears and the workspace is discarded.

The fix I am choosing is to set `Document.Changed = true` in that handler, right after `Apply()` and after the `_loading`/null guard. Placing it after the guard means filling the controls while the form loads does not dirty the document. That matters, because opening the form alone should not cause a save prompt. I could depend on `ProbeValueChanged` subscribers to mark the document, but the event is optional and may have no subscriber. The handler is the one place every user edit passes through, so the flag belongs there. Other property forms probably have the same gap and still need a look.

The test adds a PA probe and clears `Document.Changed`. It switches to the full probe bar to open Probe Properties from the edit panel's tools menu, then returns to the compact bar in a finally block. It sets the "Wedge Velocity" SpinSlider to 2000 and raises its changed event. It then runs File > New and answers the message box with Cancel. The test should pin down that the prompt appears and that Cancel keeps the workspace: exactly one probe remains, and its wedge velocity is 2000.